The generated protobuf deserialization code in the WelbeVex type model has a lot of needless noise. Every scalar field read is split into two statements. The value first goes into a throwaway local with an arbitrary name (newValue1, newValue2 and so on), and only then is it assigned to the object's field. This makes the readers longer and harder to scan. Each scalar field should be assigned straight from the reader call, with the same behavior as today.

In each case branch of these readers, the object is first created and registered via ProtoReader.NoteObject if it is null. Then a value such as source.ReadInt64() or source.ReadDouble() is stored in a local and copied into a field like amount, exchange, factor, version or purchaseIndex. The local does nothing: it is used exactly once, right after it is set, and its type matches the field. Inlining the read into the assignment therefore changes nothing. The read still happens after the null check and NoteObject, and it is still the same read call, so the wire-type pairing with the writer is unchanged. The local names are reused across methods (newValue2 appears several times), so removing them also makes no scope conflict possible.

The same pattern appears in the other partial-class files of WelbeVex under different local names (fieldValue, num2, __val_*, or names that mirror the field). I'll apply the same change there so the readers stay consistent. Any comments next to those reads, such as the one about ReadDouble matching Fixed64, stay in place. I'm leaving array handling and default-case logic alone. A round-trip test should serialize objects with non-default values for each touched field and check that they deserialize to equal values. Extremes such as long.MaxValue, uint.MaxValue and NaN doubles are worth including, to pin down that no narrowing or conversion crept in.